When a workbook is saved, the EXTSST record that follows the shared string table is only a placeholder. It declares one string per bucket and then holds a fixed block of zero bytes, so none of its entries say where any string actually begins. Readers that use EXTSST to jump into the SST get wrong positions. The saved file should carry a real EXTSST as MS-XLS 2.4.107 describes: a sensible bucket size, then for each bucket the absolute stream offset of its first string and that string's offset inside its SST or CONTINUE record.

Today `a(ref MemoryStream)` splits the shared strings into an SST record plus CONTINUE records, keeping highByte strings on even character boundaries. Then it writes EXTSST with length 1026, a `dsst` of 1 and 1024 zero bytes. No entry points at a string. To fill the entries I need two numbers per bucket: where the first string sits in the whole stream, and where it sits inside its record. The method only builds a MemoryStream and does not know where the SST will land. So I add a `sstPosition` parameter. The caller already works out `this.ebu.Position + boundSheetsLength + nameRecords.Length` to place the sheets after the shared strings, so it can pass that same sum.

Inside the loop I keep a running `written` count. Each flushed record adds its 4-byte header plus `recordLength`. When a string starts (`position == 0`) and its index is a multiple of the bucket size, I record `written + 4 + recordLength` as its offset from the SST start, and `4 + recordLength` as its offset inside the current record. Both the chunked path and the path for strings that fit need this check, because a bucket's first string can take either one. The check sits after the highByte adjustment but before any bytes are written, so the offset marks the string header.

For the bucket size I use `Math.Max(8, (count + 127) / 128)`. That keeps at most 128 buckets, so the record length `2 + 8 * n` stays within what the old fixed 1026 allowed and fits the short length field. Each entry is an int absolute position, a short in-record offset and a reserved zero short. A bucket size of 1 with a full table would overflow the record for large tables, so I don't keep it.

A test should save enough long strings (300, varied lengths) that the table spans CONTINUE records. It should check that `dsst` reads 8 and that there is one 8-byte entry per eight strings. For each entry, the absolute position should read back that string's character count. Subtracting the in-record offset should land on an SST or CONTINUE record type.